When LookAtWaypoints is enabled, the animated object turns away from the waypoint it is heading to instead of facing it. It can also rotate oddly when its transform differs from the owner's. After reaching a waypoint, movement toward the next one should also start cleanly. The object should smoothly turn to face each waypoint it travels to.

The look-at step computes currentDir as the animated transform's position minus the target waypoint's position. That vector points from the waypoint back toward the object, so RotateTowards steers it to face directly away from its destination. The fix is to subtract the other way round, waypoint minus current position. The rotation also starts from ModuleOwner.transform.forward, but the rotation it writes goes to AnimateTransform. If those are different objects, the starting direction never picks up the previous frame's result. The turn then never accumulates at LookSpeed per second. Starting from AnimateTransform.forward fixes that.

When a waypoint is reached, waypointT is reset but hasMovementFromWaypointStarted stays true. I probably need to clear it there so the start-of-segment logic runs again for the next leg. I still need to check where that flag is read.

One edge case remains: if the object sits exactly on the waypoint, currentDir is zero, and LookRotation of a zero vector is worth checking.

Tests should pin down three things. The forward vector converges toward the target. Per-frame rotation stays capped at LookSpeed * deltaTime. The flag is false right after each waypoint is completed.